The facet indexer still carries a private box query that hands back untyped objects and works by writing a shared visit stamp onto every facet it passes. It is an untyped, stateful duplicate path that is probably no longer needed. It should go, so that box lookups rely only on the strongly typed queries and the indexer stays simple.

Today FacetsInBox is a private iterator on FacetIndexer that yields IEnumerable<object>. Because it is an iterator, its body runs only once enumeration starts. At that point it bumps serialBase and takes the new value as its visit stamp. It then walks every facetGrid cell in the range that CellRangeOf gives for the box. It skips empty cells and any facet whose Sentinal already holds the stamp, and stamps each remaining facet before yielding it. The result is untyped, so callers must cast. It also mutates facets, so a second query started during enumeration would restamp shared facets and could let the outer query yield a facet twice. Rather than harden this scheme, I am dropping the method, since box queries elsewhere are moving to typed results.

Before deleting it I need to confirm that nothing still calls FacetsInBox. I also need to check whether serialBase, Sentinal and CellRangeOf are used by other parts of the partial class, since they may still be needed there. The test is mainly that the project builds. Any remaining facet queries should still return each facet once for a box that spans several cells.